In the screen design internals, the method that looks up a navigation switch on the parent's master screen stores the result in a variable called `x`. The name says nothing about its contents. Give it a descriptive name so the lookup, null check and return read clearly, with no change in behaviour.

The method casts the result of `GetScreenAsync` for `obj.Parent.MasterScreenId` to `MasterScreen`. It then calls `GetNavigationSwitchById(obj.Id)` and keeps the result in `x`. If that is null it throws an invalid-operation exception naming the folder or screen. Otherwise it returns the switch together with the master screen id. The only problem is readability. `x` hides that this is the navigation switch. The neighbouring `GetNavigationSwitchInfoCoreAsync` already uses `navigationSwitch` as a tuple element name, so reusing that name keeps the file consistent.

This is a local rename and touches nothing outside the method. The null check, exception message and returned tuple all stay the same. No test needs to change. Existing tests should still cover both paths: a switch that is found and returned with the parent's master screen id, and a missing switch that throws.